The all-schools "current need" reports window does nothing useful yet. It opens without a list of participating schools. A school's report cannot be opened, and no summary can be built across several schools. The reporting period cannot be changed either. Librarians and the municipal office need this window to work the way the coverage (книгообеспеченность) window already does. They should be able to pick one school and see its need by grade, with an offer to look at older reports when nothing is current. They should be able to select several schools and see their need added up. They should be able to set the period from a chosen month onward.

The partial class for this form has some code already, but the rest of its behaviour is not wired up: loading, selection, the two report buttons and the period panels. The designer controls exist: DGV_BiblioCard, PanBiblioCard, PanOtchetOneOu, PanOtchetAllOU, the tab controls, PanDateSet and PanDateSelect. The shared state it works with also exists: vCardID, ArrCardID, ArrNameOU, ReqTimeInterval, FirstSearch, AllOrOneOU, TipOtcheta. The coverage form FormOtchtObespechOtherOU handles the same set of controls, so I follow its shape. The button captions act as the state switch. "ОТЧЕТ   УЧРЕЖДЕНИЯ" and "СВОДНЫЙ   ОТЧЕТ   МО" swap to "НАЗАД" while a report is open.

On Load I log the start and disable the main menu's mnuPotrebnostOtherOU entry. If the server is unavailable I show the help panel; otherwise I show the card panel. Then I fill the card list with a join of BiblioCard and Clients ordered by short name. With no rows, the grid hides and the report and period buttons go disabled. Otherwise I set the count label and make the first row current. That raises SelectionChanged, which sets vCardID, so a double-click or the button works at once. Any failure is logged, the connection is closed and the form closes. Shown sets FormOtchtPotrebAllOpen and logs success.

Selection drives the two reports. With one selected row I take vCardID from column 0 and keep the summary button off. With several rows I rebuild ArrCardID and ArrNameOU by walking Rows in order and picking the selected ones. I walk Rows rather than SelectedRows so the arrays follow grid order, not the order the user clicked in. Only then does the summary button turn on.

The single-school report opens on the grade tab and reads OtchtPotrbParallel for vCardID within ReqTimeInterval. If that comes back empty, I ask whether to search earlier periods. On yes, I build SearchOld from the distinct datecreate values and call SearchDateOldOtchet. The subject tab is left to load on its first visit through FirstSearch, as in the coverage form. Going back restores the card panel and resets the tab index, FirstSearch, AllOrOneOU and TipOtcheta, then calls TimeIntervalCreate. The summary runs both aggregations in one command: per grade and subject from OtchtPotrbParallel, and per subject over kl00–kl12 from OtchtPotrbPredmet. I fill a DataSet and take Tables(0) and Tables(1). The card ids go in as numbered parameters @c0, @c1 and so on, generated for the IN list, instead of being concatenated into the SQL. ReqTimeInterval is still spliced in as text, which is the existing convention.

For the period, PanBiblioCard's EnabledChanged mirrors its state onto BttDateIntervalSelect, so the period can only be chosen from the card view. While PanDateSet is open both report buttons are disabled. On OK I build the interval from the first day of the chosen month up to now(). I pass the year text through Val and CInt first so odd combo text cannot land in the SQL string. Then I set SetTimeStop, which probably keeps the choice when a report is left and TimeIntervalCreate runs again; that still needs a look. ESC re-enables the single-report button, and the summary button only when more than one row is selected. The old-report panel's ESC re-enables whichever button matches AllOrOneOU.

Tests should pin down several things. The first row is current after Load and vCardID matches it. A multi-selection fills ArrCardID in grid order. The summary sends one parameter per selected card and yields two tables. An empty single-school result triggers the older-report prompt. Going back resets FirstSearch and the captions. A chosen month and year produce the expected interval string and label text.